When loading from XML with notifications suppressed fails partway, for example on a non-numeric attribute, the object stays silenced and never raises change notifications again. A failed parse should still throw or report failure, but notifications must always come back on.

The XML-loading method sets _SendNotification to false when sendNotifications is false. It then parses attributes and elements with Convert, and turns notifications back on only after the loops finish. A bad or out-of-range value throws out of the method before that happens, so _SendNotification stays false for the rest of the object's life. The other loading path catches exceptions and returns false. It probably also suppresses notifications before calling into the parser, and its catch sets rValue to false without restoring the flag.

I don't want to swallow the exception in the XML method. Its documented contract is that bad values throw, so I'll wrap the parsing loops in try/finally and restore the flag in the finally, guarded by the same !sendNotifications check. Callers that passed true keep their state untouched. The existing restore after the loops becomes redundant but harmless. In the catching path I'll restore the flag explicitly in the catch. The doc comment should now say there is no catch block rather than no try block. A test should load XML with an invalid attribute while sendNotifications is false. It should assert that the exception still propagates, or that the method returns false, and that a later property change still raises a notification.